The process runner reads the child's exit code well after the wait returns, both for the stdout-to-error rule and for the final result. The exit code should be read once, as soon as the process ends, so later steps cannot change or break the reported value.

Right now the method calls p.WaitForExit(), may then run an optional delay when delay is non-zero, assembles the output and error text, and only then reads p.ExitCode twice. The first read decides whether stdout-only output on a non-zero exit is moved into the error. The second read builds the ProcessResult. Querying the Process object this late ties the result to whatever state the object is in after the delay and the buffer handling, and the same value is fetched twice. I would rather take one snapshot at the moment the wait returns.

So I declare a local exitCode, set it to -1 up front, and assign p.ExitCode to it right after WaitForExit. Both later uses then read the local. The -1 default can still be reported, because the result is built in finally, which also runs when that assignment is skipped. A test should run a command that exits 1 and prints only stdout, with a non-zero delay. It should check that the result keeps exit code 1, that the text appears as the error, and that the output is empty. A zero-exit run should report 0 and leave its output unchanged.